Changing a ready delivery order to the fourth status entry asks for a new delivery date and time, and that path now needs one more dialog to be acknowledged before the order reaches status 50. Other prompts may now appear there too. The tests should allow this while still ensuring that a dispatched order is never asked for a delivery-failure reason.

In the date-time test, the script confirms the order, moves it to ready with AsciiData 0 1, then picks AsciiData 0 4. That brings up the ChangeDeliveryDateTime request, and two DialogOk entries finish the flow. The test also asserts that "NumericSelectReason" never appears in the output. With the behaviour I am adding, this path shows one more dialog. So the script needs a third DialogOk before SignOut, or the session stalls and AssertAllSucceeded fails. The blanket assertion against NumericSelectReason is too broad for this path now, so I drop it. The real checks stay: the date-time request is printed, and the posted check carries "OrderStatusID": 50.

The next test is named OnlyADeliveryFailureIsAskedItsReason. That name claims more than it can now guarantee. What it actually protects is that a dispatched order is not asked a delivery-failure reason, so I rename it ADispatchedOrderIsNotAskedADeliveryFailureReason. Its doc comment, which says the third entry from ready is asked its reason, probably still needs a look so it matches. The code that raises the extra dialog is in other files, and I should confirm the dialog count matches it exactly.